In the ChaseTests crate-collision check, the assertion that the crate's Sprite Animator is in the "Collided" state is written as a roundabout string comparison against a ternary. It should read as a plain true/false assertion, like the surrounding checks, so the test's intent is obvious.

Right now the test takes the Animator on the crate's "Sprite" child and calls GetCurrentAnimatorStateInfo(0).IsName("Collided"). It turns that boolean into either "Collided" or "other" and then compares it to "Collided" with Assert.Equal. The only gain is that a failure message shows "other" rather than a bare false. That message adds little, because "other" does not say which state the animator is actually in. Meanwhile the expression is awkward to read and does not match the neighbouring Assert.True checks on Logged("audio: crash") and IsRunningDialouge.

I'll assert the IsName result directly with Assert.True. The behaviour is the same: the test passes only when layer 0 is in the Collided state after "seconds 6.2". Nothing else in the file needs to change. If a richer failure message is ever wanted, the better approach would be to report the actual state hash, not a placeholder string.